Screen and game-mode handling in GameplayManager depends on bare integers. CurrentScreen gets set to values like 0, 1, 2, 3 and 5, and CurrentGameMode is switched on 0, 1 and 2. Only trailing comments such as "//Timed" say what the mode values mean, and the screen numbers have no labels at all. This makes the flow hard to read and easy to break when someone adds a screen or mode. I want every one of these checks and assignments to use named values, so the code documents itself. Runtime behaviour must stay exactly the same.

Today GameplayManager drives its screen flow by writing integers into GameEvents.Instance.CurrentScreen. OnClickShop sets 5, OnClickShopBack and the back-to-menu path set 0, starting play sets 1, GameplayToGameover checks for 1 and then sets 3, and OnClickPause checks for 1 and then sets 2. OnClickResume reverses that. The switches on CurrentGameMode use 0, 1 and 2. Comments mark those as Classic, Timed and Arcade, but nothing in the code enforces that mapping. Controller repeats the same numbers for game mode and for the gameover screen, and it uses its own 1/2/3 for player states. GameEvents initialises CurrentScreen to 0.

The underlying problem is that the numbers carry meaning only by convention, and each file copies that convention separately. If someone misreads 2 as "gameover" instead of "pause", the compiler won't catch it. That kind of mistake matters in the guards around OnClickPause, OnClickResume and GameplayToGameover, because those guards decide which transitions are allowed.

I plan to use named enums for these values: a CurScreen enum inside GameEvents, a GameMode enum, and a PlayerState enum for Controller. At each use site I cast them to int. A cleaner option would be to change the type of CurrentScreen and CurrentGameMode to the enums themselves. I'm holding back on that because these fields are probably public, and CurrentGameMode may be set from the inspector or from button handlers that pass an int. Retyping the fields could break serialized scene data or other call sites that I would need to audit first. Casting keeps the stored type the same and still gives readable names. The cost is that the casts are noisy, and a later pass could retype the fields.

Behaviour only stays identical if each enum member's underlying value equals the literal it replaces. So I need Menu = 0, Gameplay = 1, Pause = 2, Gameover = 3 and Shop = 5, with Classic = 0, Timed = 1 and Arcade = 2. Shop is the edge case. Implicit numbering would give it 4 if it follows Gameover directly. That breaks nothing inside this file, since every reference goes through the enum. But anything that still compares against a raw 5, or a 4 that might mean some other screen, would silently disagree. I'll either assign Shop explicitly or check what 4 is used for. I also need to confirm where GameMode is declared so that GameplayManager and Controller both resolve the same type.

Outside this file, the same replacement has to happen in Controller, for its game-mode checks, the Gameover screen check and the player states, and in GameEvents' initialisation. I should search the project for any remaining comparisons or assignments of CurrentScreen and CurrentGameMode that use literals, including in ShopManager and ObjectivesManager, so that the conversion is complete and not half done.

For tests, the important point is value equivalence. A simple edit-mode check should assert the integer value of each enum member against the old literals. Play-through checks should confirm the main transitions still work. Pause should be accepted only from gameplay. Resume should be accepted only from pause. Gameover should trigger only from gameplay. The Timed counter should reset to "60" on play, and Arcade should initialise its objectives.